In right-to-left mode, tabs of different widths are laid out wrongly: after the first tab, each tab overlaps its neighbour or leaves a gap. Each tab should sit flush against the tab before it, mirroring the left-to-right layout.

In the layout loop, the first tab under rightToLeft is anchored at the far side of _tabsArea: its X is the area width minus startIndent minus its own width. After storing TabRectangle, position becomes the tab's Left minus pageRect.Width, which is the width of the tab just placed. The next tab (k > 0) then takes X = position directly. Its left edge is therefore computed from the previous tab's width, not its own. With equal widths the result is correct. When widths differ, a wider next tab overlaps the previous one and a narrower one leaves a gap.

I want position to mean the same thing in both directions: the edge where the next tab attaches. That is Right for left-to-right and Left for right-to-left. The right-to-left case then subtracts the current tab's width when setting X. The first-tab branch and the left-to-right path stay as they are. A test should lay out right-to-left tabs of varying widths and check that each tab's Right equals the previous tab's Left. It should also confirm that left-to-right positions are unchanged.